In the equipment window (TattooPanel), the ZhuHun (铸魂) tab cannot be opened. Sub-panel 1707 has no registered prefab path, so clicking the seventh tab loads nothing. Players should be able to open the page and see their worn equipment parts with their ZhuHun levels. The total-attribute button should give its tip while nothing has been soul-cast yet. Casting the selected part should send the request to the server and show the raised level and attribute once the answer arrives.

Right now the panel-path table in UIPathData maps the other equipment sub-panels by id: 1701 strengthen, 1702 inlay and 1706 EquipGhostUILogic. It has no entry for 1707. The TattooPanel tab that should open EquipZhuHunUILogic therefore has no prefab path to load. That missing mapping is why the page never shows up. The simplest fix is one more entry next to 1706, pointing 1707 at "UI/Equip/EquipZhuHunUILogic". I prefer that to special-casing the tab, because every other sub-panel goes through the same table.

The test follows the flow of the existing tattoo test in P3RefineTests. It enters the world, opens the menu and the Equip button, and waits for TattooPanel. It then sends OnClick to the seventh child of Tabs/Grid, since the tab has no stable name, and waits until the page object exists under PanelContainer. The base data should list the worn helmet as 铁盔 at grid slot 3 and the cloth as 布衣 at slot 1. No ZhuHun attribute exists yet, so LookAllBtn should raise tip 2071022 rather than an empty list.

Next the test selects the helmet and checks that the current level reads "0". It clicks ZhuHunBtn and checks that CG_EquipPartZhuHun_Ask carries EquipPartid 3. It waits for the answer to turn the level into "1" with attribute "40". Waiting is needed because the update is asynchronous, and 40 probably comes from the level-1 table row, so that table may need a look. The finally block closes TattooPanel so that later tests start clean.